This generated controller in the AlneDex community app still imports the Translator service contracts (Core and Proxies) from the old Vortal namespace. The shared libraries now live under Fenlalio, so those imports no longer resolve and the controller won't build. It needs to reference the Fenlalio namespaces instead.

The controller's using block mixes namespaces. Everything from the common library already comes from Fenlalio, such as Fenlalio.CommonLibrary.MvcLib, Services.Contracts and MvcBase.Controllers. Only the Translator imports still point at Vortal.Translator.Services.Contracts.Core and .Proxies. The project has moved the Translator, Receiver and ReferenceData libraries under the Fenlalio root, so those two lines probably break compilation, or bind to a stale assembly. The simplest fix is to rename the namespace in place: Vortal.Translator becomes Fenlalio.Translator, with the same sub-namespaces. Type aliases would only hide the mismatch.

The same rename is needed in the other generated controllers and models, including Translator.MvcLib, Receiver.Services.Contracts, the FundingProgram alias and ReferenceData.Mvc.Core.Models. The generator templates probably need it too, or a later regeneration will bring Vortal back. A clean build of the MVC project is the real test, along with a search for any remaining "Vortal." references.